The client's service registration never provides a score processor. Any client component that asks for one gets nothing, so song scores cannot be parsed or processed on the client. Scores should work in the client through the MusicXML-based processing already in the codebase.

The client's registration method chains several registrations: the navigator, the ZApp itself, the sitemap and the Google analytics implementation. Nothing binds IScoreProcessor. Any page or service that injects it will fail to resolve. The interface lives in Veldetro.Core.Songs, and MusicXmlScoreProcessor lives in Veldetro.Xml.MusicXml. So the fix is to import those two namespaces and bind the interface to the MusicXML implementation.

I'll use AddSingleton rather than AddSingletons. The other calls here go through AddSingletons, which probably registers a concrete type and also maps it to an interface, as with Sitemap and TuneSitemap. Consumers only need the interface, so a single mapping is enough. I'm assuming the processor holds no per-request state, which makes a singleton fine, but I should check its constructor dependencies can also be resolved as singletons. A test should build this service collection and confirm that resolving IScoreProcessor returns a MusicXmlScoreProcessor.